Under Mono, reloading the event list (and likewise the tax, employee, IP and product lists) can leave the grid stuck, with its current cell locked after the rows are refilled. Reloads should work cleanly every time, so users can keep refreshing and picking rows without the grid freezing.

Right now the reload clears mdst_dmevent and fills it again while dg_dmevent is still bound to a view over that data. Only later, in the refresh routine, does it set DataSource to Nothing and then bind the new dView. So the grid sees its rows vanish and reappear while still bound. Mono's DataGrid seems to lock its current cell when its rows change under it. Unbinding just before the new view goes on is too late, because the damage happens during Clear and the refill.

I'll set dg_dmevent.DataSource to Nothing before mdst_dmevent.Clear(). The refresh routine then only has to assign dView, so the second unbind there can go. The tax, employee, IP and product grids use the same clear-then-refill order, so they get the same move. The product grid's older comment about re-binding the same view can go too, since its unbind now happens earlier. A test should reload a list more than once under Mono and check that the rows show and a row can still be selected and opened each time.